Nothing in the test suite checks that leaving the season's current competition from the stages screen's objectives advances the season, 1001 to 1002 and then to the last, 1003. Both the player profile and the career state should agree on the selected competition after each step, so regressions show up.

The existing tests drive the game through helpers like Started, Menu, Fill, Child and Inactive, then call EngineLoop.Reset at the end. I want the same pattern here. I start a session tagged "leave" and go to the menu. Then I reach the ObjectivesController under the inactive "StagesScreen" object and call its LeaveCompetition method. The season presumably starts on competition 1001, so I assert that first. That pins down the starting point and keeps a later pass from being a fluke.

I step through 1002 and 1003 in a loop instead of checking only one step. A single step could pass even if the move only ever goes to a fixed id. After each leave I check two sources. One is PlayerProfile's GetSeasonCurrentCompetitionId. The other is the CareerStateData selected competition's CompetitionId. Checking both catches the case where one updates and the other stays stale. What happens when leaving the last competition is not in scope for this test. Only the test file needs to change.